Setting a label's FontStyle, for example to Italic, has no visible effect because the label always draws with the skin's plain font. Short text with a ticker enabled should also stay still rather than drift. Users need the style honoured and short ticker text left steady.

Right now CalcTextSize sets mFont to the skin's ScaledFont for the Normal style and never applies mFontStyle, so whatever style a caller sets, the paint code draws the same glyphs. The fix is to wrap the scaled font in a new Font with mFontStyle whenever the style is not Regular. Regular stays the default and keeps the skin font's own style, so I don't override a skin that ships something other than plain. The Ticker setter starts or stops the timer but never recalculates the text bounds. Those bounds differ between the scrolling and non-scrolling layouts, so the setter should call CalcTextSize too. While I'm in there, the Graphics from FromHwnd, the SolidBrush and the StringFormat in OnPaint get disposed instead of leaked. The two brush branches collapse into one choice of ColorTyp.

The test should check that switching to Italic changes the rendered pixels inside ClientRectangle. It should also check that a 300-pixel-wide label holding "ab", with Ticker set, looks the same before and after a short sleep, because short text should never scroll. The finally block resets Ticker to 0 so the timer doesn't outlive the disposed control.